Several picker pages each carry their own copy of the check that a dialog's callback name and arguments are plain enough to write into the row's script. The copies have already drifted in spelling. One shared check is wanted, so the pages stay consistent.

Today this page, like ItemBatchSelect, UCINCode, GiftCertSelect and SaleManSelect, runs two inline Regex.IsMatch calls before building the callbackScript string. One call requires hidCallback.Value to be an identifier. The other requires hidCallbackArgs.Value to contain only word characters, whitespace, commas, dots, quotes and hyphens. SaleManSelect writes the hyphen as an escaped `\-`. At the end of a character class that probably matches the same thing, but the difference shows how easily the copies drift. All these pages already derive from BasePage, so I'll add a static IsPlainCallback(callback, args) there. It holds both patterns, and each page calls it in place of its own pair.

With the inline calls gone, each page's System.Text.RegularExpressions using becomes unused, so I'll drop it. BasePage uses fully qualified names for the regex calls. The script built on success stays the same, and SaleManSelect keeps its "undefined"/"null" fallback. Other picker pages may still hold copies and need a look. A test should pin down what the helper accepts and rejects, at minimum: an empty args string passes, a callback starting with a digit fails, and args containing parentheses or semicolons fail.